ErrorForm's method that blocks until the user picks Retry or Abort is named White, which is a misspelling of "wait". Callers and readers are misled by the name. It should be called Wait everywhere it is declared, documented and called, with its behaviour unchanged.

ErrorForm.White loops while wybrano is false, so the caller blocks until the user chooses Retry or Abort. It then forgets the choice, so the same form can be reused for the next failure. After ShowDialog the choice is already made and the method returns at once. The name is simply a typo for Wait, and the class summary repeats it. A rename is the whole fix. Keeping White as an obsolete alias would only preserve the misspelling, and the callers are all ours.

Every call site has to follow. That covers the transaction paths that call ef.White after ShowDialog, the frm.White calls after Show or ShowDialog, and the komunikat.White calls in the other provider. The test helper's comment also names ErrorForm.White as the pump for its answering timer, so it needs the same wording. The loop body, the reset of the choice and the DialogResult handling stay untouched. The existing dialog tests that answer an ErrorForm should keep passing unchanged and catch any caller I miss.